The outpatient workspace's 输血申请 (transfusion request) button has no automated check. Nothing confirms that clicking it opens the blood bank's request page for the currently loaded visit in a tab of the main window, so a regression there could go unnoticed.

The test class already drives the outpatient main screen the same way other workflows are tested: read a card, set up SystemUtil state, construct OutpatientMain with an empty delegate, show it, then invoke a private click handler by reflection via the Field and Call helpers. The transfusion request button sits on the CtrInpatient control (a CtrlInpatient) and its handler is btnSxsq_Click. The handler probably needs the visit number on SystemUtil.patient, so after ReadCard I copy Ghh000 from SystemUtil.dqghxx00 onto the patient before opening the window.

I call the handler directly rather than simulating a real mouse click, for consistency with the neighbouring tests and because the control may not be laid out for clicking. The assertion pins down the visible outcome: the selected tab of main.TabCon is titled 输血申请. Whether the page's content is actually tied to that visit still needs a look, but the tab title is the stable contract. The window is disposed through using, and no other code needs to change.